In the text-measuring code, the device context returned by GetDC is held in a variable named hWnd, so it reads like a window handle even though it is used as a DC. That misleads anyone checking the GetDC/ReleaseDC and SelectObject pairing. The name should say what the value is, with no change in behaviour.

The measuring block turns the control's font into an HFONT and gets a DC with Native.GetDC(control.Handle). It wraps that DC in a Graphics, selects the font in, calls Native.MeasureString, restores the previous font, releases the DC and then deletes the font. The value from GetDC is a device context, yet it is stored as hWnd. It then shows up as the second argument to ReleaseDC, right next to control.Handle, which is the real window handle. That pairing is exactly where a reader could mix the two up. I'll rename it to hDC in all its uses: FromHdc, both SelectObject calls and ReleaseDC.

It is a pure rename, so there is nothing to test beyond the project still building and measured sizes staying the same. Other files are getting similar misleading-name cleanups, such as a silver pen called BlackPen, so this fits the same tidy-up. I'm not changing the release order inside the using block here.